Pickers that offer SimNode types for a slot should list only the concrete types that are or derive from the allowed base types. Vehicles and track buffers carry their own references and should not appear there, even though they share a base type with valid choices.

Today there is a helper that tells whether a type is a given base type or derives from it. There is no single place that turns TypeDefine.SimNodeTypes into a list of names a user can choose from. The filtering I need is more than "derives from": a type should stay out if it picks up a certain interface that its matching base type does not have. That is how vehicles and track buffers differ from plain nodes. So I am adding a static GetUsableSimNodeTypes that takes base type names and interface names. For each type it walks BaseType upward until a name matches. It skips the type if no name matches, if the type is abstract, or if any listed interface is present on the type but absent on the matched base. The type itself counts as a match, so a concrete base type is included.

Comparing against the matched base, not rejecting any interface outright, lets a base that already implements the interface stay valid. Matching is by simple Name, so two types with the same name in different namespaces would clash. Probably that is acceptable here. The new code needs System.Linq and System.Collections.Generic. A test should check that an abstract type is excluded, a type with an extra constrained interface is excluded, and the base type itself is included.